When someone enters a proxy address and port by hand, the network check treats it as the trusted-proxy mode and grades it against the no-proxy expectations in the host table. A hand-entered proxy should be its own mode, judged against the explicit-proxy expectations, so verdicts match the route actually taken.

The tunnel test saves ProxySettings with ProxyType.TrustedProxy, a proxy address of 127.0.0.1 and the port of a local TcpListener. The only expectations the "localhost" host entry gives sit under "NoProxy". The test passes today only if a configured address and port get scored against that no-proxy block, which probably means the expectation lookup collapses this case into the direct one. So a real manual proxy is judged by the wrong column, and TrustedProxy is being used for two things: a proxy the user typed in, and whatever trusted-proxy mode really means.

I am giving the hand-entered case its own ProxyType.Manual and mapping it to the "ExplicitTrustedProxy" expectations. That is better than keeping TrustedProxy and changing only the lookup, because the type's name would still say the wrong thing. The enum, the settings load and save code, the lookup, any UI that lists proxy types, and the host tables all need a look. Settings already saved with the old value may need migrating. The test should pin two things. First, the CONNECT tunnel through a Manual proxy reaches the host and is scored against ExplicitTrustedProxy. Second, a closed proxy port makes the check fail.